The P/Invoke declarations for sign.dll give some parameters meaningless names such as `b` and `temp2`. Callers of `sign_getdn` and `sign_detachsign` cannot tell that these integers are the sizes of the `StringBuilder` output buffers. The parameters should have descriptive names in every place the DLL is imported, so the code reads clearly and is consistent across the project.

In this declaration, `sign_getdn` takes a `StringBuilder dn` followed by `int b`. `sign_detachsign` takes `srcData`, `srcLength`, `temp`, a `StringBuilder signData` and then `int temp2`. The integer after each output buffer is presumably the capacity of that buffer. In a sibling import, a comment describes `signLength` as the signature buffer length, which supports reading it that way. I am renaming them to `dnLength` and `signLength`. Parameter names have no effect on marshalling, so the calling convention, `CharSet`, `MarshalAs` attributes and the entry-point binding stay the same. I am leaving the other unclear `temp` parameter alone because I don't know what it means.

The other declarations of the same functions in the project get the same names, so all the wrappers agree. One of them is still named `sign_getdn(StringBuilder a, int b)`, so `a` becomes `dn` as well. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `b:` or `temp2:` would stop compiling, so it is probably worth searching for those. A test only needs to confirm that the project builds and that the calls still return the DN and signature as before.